In the two methods that call the Entegra connection-info service, the parsed response object is stored in a variable called `text`. The name suggests a string, not a JSON object, which misleads readers. It should be renamed so the code says what it holds, with behaviour unchanged.

Both code paths parse the service response into a JObject. One gets the body from RestSharp's `response.Content`, the other reads it from a StreamReader into `Json`. Both then look up `BaglantiBilgileriResult` on that object, and both call the object `text`. That name is wrong here: `text` reads like raw string content, and right next to it are a real string body (`response.Content` or `Json`) and a `token` taken from the object. Anyone reading the fallback branch, where the body is treated as a JSON string holding JSON, can easily mix up which value is the raw text and which is parsed.

I'll rename it to `responseJson` in both places so the two methods stay parallel. This is a pure rename within local scope. Nothing else uses the variable, so no other code changes and behaviour stays the same. No new test is needed beyond the project still building and any existing behaviour for these calls staying as it is.